Several tests seed a saved PlayerPrefs file by writing text to `Prefs` and then pointing `Host.PrefsPath` at it. That same two-step setup is repeated in every test that needs earlier scores. Tests should state their saved scores in one readable step, so the setup can't drift or be half-done.

Right now ScoreKeeping and LevelUnlocking in Rules each call System.IO.File.WriteAllText on Prefs with a score string and then assign Host.PrefsPath = Prefs before Load. J11_Score and J17_ScoresAndUnlocking in Jobs do exactly the same thing. If a test writes the file and forgets the path assignment, the host probably doesn't pick up the scores at all. The intent, "the game was already played and left these scores behind," is also hidden under plumbing.

I'll put a protected helper on the shared Game base class. It takes the prefs text and does both steps in the same order as before. Then each call site becomes a single line. The Rules and Jobs call sites change together. Tests without saved scores stay as they are. Behaviour should be identical: the existing assertions on score text and unlocked buttons after Load should still pass unchanged.